Points generated along a traverse section do not land on the section line, so their map coordinates disagree with their distance along the profile. Each point should sit on its segment, along the segment's azimuth, at the distance recorded for it, so exported dips plot in the right place.

The point placement computes pX and pY by adding, for each axis, `OAFunctions.Step(fX, tX) * n` to the segment start. That moves the point the full distance n along each axis separately, by the sign of the step, instead of along the segment direction. On a diagonal segment this gives a point roughly √2·n away. On an axis-aligned one it depends on what `Step` returns when the two coordinates are equal, which I still need to check. Either way the offset does not follow the segment. The method already computes gX and gY from `Math.Sin`/`Math.Cos` of `oc.Radians(segAz)` scaled by n, which is the true offset along the azimuth. So I'll use those, still multiplied by `Convert.ToInt32(conti)`, rather than patching the step logic.

The existing test only checks x and appDip, so it cannot catch a misplaced point. I'll tighten it for both legs. On the north leg, every row should have mapX equal to 20 and x equal to mapY minus 10. On the east leg, mapY should be 60 and x should equal 50 plus mapX minus 20. This ties the cumulative distance to the real map position across the bend at x = 50.